The doctor card on hospital room UI has three glitches. Stamina separator ticks are misplaced or duplicated when max stamina does not divide 360 evenly. The level panel can stay visible when it should be hidden. The card keeps reacting to assign-mode events after it is torn down. All three should behave correctly.

Stamina separators are placed by stepping through degrees with _rest = 360 / _maxStamina. Both operands are ints, so the division truncates. For a max stamina like 7 the step is 51 instead of about 51.43, so the ticks drift and an extra one appears near 357. I'll make it float division with 360f. Float accumulation then has its own risk: after N steps _degree can land just under 360 and draw an extra separator on top of the one at 0. So I'll bound the loop at 360 - _rest / 2, which gives exactly _maxStamina ticks. A test should count the separators for several max values, including 7 and 4, and expect the count to equal max.

In the branch that shows the add panel or hides the card, panelLevel is never switched off. I'll deactivate it explicitly there. In the teardown, Swap and CabinetMedicines are unsubscribed, but HospitalRoom.Assign Enabled, Disabled and Aborted are not. I'll remove OnAssignEnabled and OnAssignDisabled from them too. I should still check that the subscribe side uses those same handlers.